The search over Kennzeichen and Bezeichnung turns the search text into a LIKE pattern twice, once for each column. This repeats the same work and leaves room for the two columns to drift apart. Both filters should clearly use one shared pattern, and the results should not change.

Right now the search method builds two filter criteria of type Oder with Operator.Like. One is for adapter.SpaltennameFuerKennzeichen and one for adapter.SpaltennameFuerBezeichnung, and each calls suchText.PasseAnFuerInSuche() on its own. The same input gives the same pattern both times, so the second call only does the work again. It also means someone changing one call could forget the other, and the two columns would then match differently.

I'll call PasseAnFuerInSuche once into a local, muster, and pass that to both FilterkriteriumFuer calls. I'm keeping the conversion, so escaping and wildcard handling stay exactly as they are. If PasseAnFuerInSuche is free of side effects, which is probably the case but still needs a look, behaviour stays the same, including for null or empty search text. No other code needs to change. A test should check that both criteria get the identical pattern and that the hits for a sample term match what the method returns today.